The new-trick unlocker crashes with a null reference when the trick database has no not-yet-unlocked trick to return, even though the unlocker still thinks some tricks remain. This happens both when scheduling the mascot notification and when refreshing the dunk name on screen. It should skip these steps quietly instead of throwing.

When AreAllTricksUnlocked() returns false, the notification path asks TricksDB.Instance.GetFirstNotUnlockedTrick() for a trick and immediately reads DunkNameString to build the name for ScheduleMascotNotification. The UI refresh compares dunkName.Text against newTrickInfo.DunkNameString. Both paths assume a trick always comes back. If the unlocked check and the database disagree, for example because the database is empty or partly loaded, either path dereferences null and throws.

I would rather guard at each use than rework AreAllTricksUnlocked, because I can't be sure where the mismatch starts. In scheduling, a null trick means there is nothing to announce, so returning early without scheduling is right. In the refresh, I only skip the name update and leave the timer refresh that comes before it alone. A test should drive both paths with no locked trick available and check that no exception is thrown, that no notification is scheduled, and that the label text stays as it was.